The hand-written mapper classes in the data layer, such as DeletedImmsTaskMapper and its siblings for deleted entities, tasks, SRs, PM tasks and deployment data, accept the AutoMapper.IMapper interface as their mapper parameter. This ties the whole mapping chain to a third-party library's type. The wanted outcome is that these mappers depend only on the project's own mapper abstraction in LordaLin.Imms.Data. Mapping behaviour should not change.

Today DeletedImmsTaskMapper.Map in both directions takes an AutoMapper.IMapper. Each overload first calls DeletedTaskMapper.Map through casts to the base types, passing the same mapper along, and then maps Contract and Device as new objects with mapper.Map. The mapper parameter is threaded down the whole hierarchy: DeletedPMTaskMapper calls this class, this class calls DeletedTaskMapper, which calls DeletedEntityMapper, which calls DataEntityMapper. Because of that, I can't retype just one level. Every mapper in the chain has to accept LordaLin.Imms.Data.IMapper, or the pass-through calls stop compiling. Doing it all at once also avoids leaving a temporary adapter between the two interfaces. DeletedSRMapper, DeploymentDataMapper and DataComponentMapper get the same change.

The only calls made on the parameter are generic Map<T>(source) calls. So the project's IMapper needs a matching generic Map method, and the bodies stay untouched. The null behaviour of Contract and Device should probably match what AutoMapper gives today, so I need to check what the new abstraction returns for a null source. I also need to look at whoever builds and passes the mapper into these static methods, probably the AutoMapper profile setup, because it has to supply an implementation of the new interface. A test should map a DeletedImmsTask_DTO to the entity and back. It should check that the base deletion members, Form and TaskTemplate survive, that Contract and Device come out as new instances, and that a null Contract or Device is handled as before.